Wheel-scroll glide timing in ElasticOverscroll is tied to the overscroll tuning values, so adjusting the elastic overbounce or stretch threshold also changes how fast wheel glides catch up and when they snap. Wheel glides should follow their documented 2.5 catch-up factor and 10ms snap cutoff, independent of overscroll tuning.

Right now the wheel glide caps its duration at remaining / speed times OverbounceMsPerPx. It then snaps Offset to target and clears mWheelAnimating when the duration falls below MinDeltaBeforeStretch. The comments describe a 2.5 scale and a 10ms cutoff, but both values come from constants that belong to the overscroll stretch and overbounce behaviour. MinDeltaBeforeStretch is probably a pixel threshold, yet here it is compared against a duration in milliseconds. These constants may happen to match today, but any retuning of the elastic effect would quietly change wheel glides. I'll use the literal 2.5 and 10 the comments already state, and rename the local to catchUpMs so it no longer reads as a stretch value. I won't add yet more named constants for one call site.

The rest of the logic stays as it is. A negative catchUpMs, where the speed points away, is still ignored. The reference slope is still clamped to ±1000. A test should check that duration becomes min(duration, remaining / speed × 2.5). It should also check that a computed duration under 10ms snaps Offset to target and stops the animation, and that changing the overscroll constants leaves the glide unchanged.